When a form's metadata does not declare a bill number field, saving a new object through the automation accessor should still work. The remark should be persisted and no number assignment attempted. Forms without a BillNo attribute are legitimate, and saves on them should not break once metadata changes.

The existing test saves an inbound demo object whose form has no numbering rule. It then checks that the header remark and the entry rows land in T_DEMO_IN and T_DEMO_INENTRY. The save path probably still assumes the kernel XML names a BillNo field. A form whose XML omits that attribute therefore exercises a different branch, which may try to read or write a missing field. I want to extend this test instead of writing a new one, because the demo database and context are already set up here.

To simulate the case I strip the BillNo attribute from DEMO_IN's FKERNELXML and bump FMODIFYDATE, so the metadata cache sees a newer version and reloads. Without that bump the old cached form would hide the change. The test should pin down that Save on a fresh DemoIn succeeds and that the newest row's FREMARK equals "无编号字段". The code that resolves the bill-number field still needs a look, so it can tolerate the field being absent.